When a payment plan is queried with a down payment (Pesinat) that has a fractional part, such as 1250.50, the amount is not passed through correctly and the fraction is lost or mismatched. The query should receive the exact decimal value, so plans and installments come out right.

In this data method, every filter is bound through AddInParameter, and FIELD_PESINAT is declared as DbType.Int32 even though the value is a money amount. A down payment with kuruş, like 1250.50, gets coerced to an integer when the command runs. Depending on the provider, that either rounds or truncates the value, or throws a conversion error, so the stored procedure sees the wrong amount. The cause is simply the mismatched DbType. The nearby parameters (Guid IDs, the Int32 OdemeSekliID, the Boolean Onay) are fine.

The fix is to declare the parameter as DbType.Decimal. I still need to check that the Pesinat argument and the procedure's parameter are both decimal. If the C# parameter is probably an int today, it has to widen too, along with its callers. A test should pass a fractional down payment and assert that the returned data reflects the exact amount. It should also cover zero and whole-number values, to confirm they still behave as before.